The schema class that checks the database against the expected structure is still named after Phase 1C. It now covers phases 2 through 4 as well, so the name and its comments mislead readers. Give it a neutral name that fits the current target schema. Keep the behavior unchanged so callers and tests still work.

Phase1cSchema holds the migration list Migrationsstand (Baseline, the Gespräche/Vorgänge migration, then Phase2, Phase3 and Phase4) and the Abweichungen check against a SQLite catalog. So it describes the target schema after all current migrations, not the Phase 1C state. The class name, its constant Migration, and comments like "vom 1C-Schema" suggest otherwise. I'm renaming the class to Sollschema. The bare Migration constant becomes GespraecheUndVorgaengeMigration so it reads like its Phase2Migration siblings and says what it is. The Phase2–4 constant names stay as they are, and so does the remark about the table list. While in there, I rename the local list `a` in Abweichungen to `abweichungen`, and `prufung` in VerlaufPruefen to `pruefung`.

None of this should change behavior. Every reference needs updating: DatenbankVorbereitung.StrukturPruefen, the AbnahmeKopieTests count check, and DatenbankVorbereitungTests. Other callers of Phase1cSchema.Migration probably exist and still need a search. The existing tests pin down the important part: a new or adopted database reports exactly Sollschema.Migrationsstand as applied migrations.